The owner-drawn list control that every table page uses has an awkward API. Its type names don't match the usual ListView vocabulary, it uses Get-prefixed methods for things that read like properties (item count, selected item), and pages must cast the selected row's Tag themselves. I want the control and its item and column types renamed to match standard ListView naming, with property-style access and typed retrieval of the selected tag. Page code should read more simply, and every table page should behave exactly as it does today.

This page lists articles. Actualizar rebuilds the rows with GetNewItem, storing each TArticulo in the row's Tag, and reports GetCountItems() against the loaded total through TStringManager.SeMuestran. MostrarDetalles enables the delete and modify links and menus when GetSelectedTag() is not null. Modificar and Borrar take GetSelectedTag() as TArticulo and call TCommands only when the result is non-null. SetApariencia copies MostrarColoresAlternos into AlternatePaint. None of this is broken. The aim is to make the calls read naturally once the control becomes TListView, with its item type as TListViewItem.

I'll switch this page to Alternate, CountItems and a generic SelectedTag<T>(). For Modificar and Borrar, SelectedTag<TArticulo>() should return null when nothing is selected or the tag is some other type, which matches what the `as` cast does now. I still need to confirm that the control implements it that way. MostrarDetalles currently checks only that a tag exists and not its type. I'll keep that exact condition with SelectedTag<object>() rather than narrowing it to TArticulo, so this rename doesn't quietly change when the links are enabled. The expense-category page uses SelectedTag<object>() only with a type test in Modificar and Borrar, and checks SelectedItem in MostrarDetalles. The bank and bank-account pages now test the specific type, which is what their old `is` checks did.

The rename reaches beyond this page. The bank, bank-account and expense-category pages need the same switch, including their designer code, where fields and columns become TListView and TListViewColumn. The control itself and probably other pages need it too. A test should pin down the following:
- SelectedTag<T> returns null with no selection.
- It returns null when the tag is the wrong type.
- It returns the instance when the type matches.
- CountItems equals the number of filtered rows.
- Toggling Alternate still switches the alternate row colouring.